The record classes for obstacles, rewards and steps do not line up with the record framework they build on. The list views override `DatabaseBase` and `DatabaseTable` with types that do not match what `DataViewRecordList` expects. The nested parent-state classes and child collections derive from form classes rather than record plumbing. `Step.Project` returns a project type that no longer matches the rest of the model. As a result, this code will not build cleanly against the framework, and these records cannot be used like objectives, risks and issues. They should follow the same shape as those sibling records.

Right now `ObstacleListView`, `RewardListView` and `StepListView` all override `DatabaseBase` as returning `Appointment` and `DatabaseTable` as returning `RecordTable`. An override has to match the signature of the member it replaces, and the sibling lists (`ObjectiveList`, `RiskList`) are being aligned to `IRecordDatabase` and `IRecordTable`. So the `DataViewRecordList` members are probably declared with those interface types, and these overrides fail to compile or bind to the wrong thing.

The nested types have the same problem. `Reward.RewardParentState` inherits from `TimeChartMainForm`, yet its constructor passes an id to `base(id)`. That looks like parent-state plumbing, not a window. `RewardChildCollection` and `StepChildCollection` inherit from `RecordEditorForm`, while the matching collections in objectives and risks derive from `RecordCollectionBase` and the issue parent state derives from `ParentStateBase`. I will re-base these nested types the same way so they get the framework's caching and association members instead of form members.

`Step.Project` is typed as `Project`, and `StepRecord` stores it in a local of that type before reading `Name`. Elsewhere `MasterProject` is moving to `Project3`, and `ProjectList` now reports `typeof(Project3)` as its component type. So the project record type is `Project3`, and both the property and the local need to change. I am not renaming the property itself, because callers use `Project` by name. `project.Name` should still resolve on `Project3`, but that needs a check. The null check before reading the name stays as it is.

I could add casts or adapter members to bridge the old types. That would hide the mismatch rather than fix it, and it would leave these classes inconsistent with their siblings. Correcting the declared types is the smaller and more honest change. Other generated files probably reference these types too and need the same sweep. The main test is that the project compiles. Beyond that, a small test should check three things: each list view's `DatabaseBase` and `DatabaseTable` return the database and its table, a step's project name comes back through `StepRecord`, and adding a child to a reward collection then shows up in the collection.